The session service helper no longer builds against the current SAP web service client and utility code. The generated SOAP proxy methods (GetParameters, GetInitConfig, GetOrderReasons, CompleteUploadingImg, UploadESign, GetProductsGroups) now pass their results back by reference, not as output parameters. The message-formatting helpers can no longer be called as extension methods. The upload retry handler's `Action` parameter is also ambiguous. Make the helper compile again without changing its behaviour: the same service calls, the same dialogs and log text, and the same broken-session handling.

Right now the helper calls each SAP proxy method with `out` arguments. Examples are `GetParameters(session.SessionId, out parameters, out parametersId, out returnMessages)`, the long `GetInitConfig` call with twelve outputs, and `UploadESign(..., out rets)`. It then checks `returnMessages.Length != 0` and builds the dialog or log text with `returnMessages.FormatMessages()`. Products are handled the same way with `productDict.FormatUnprocessableMaterialsMessage(unprocessableMat)`. As far as I can tell, the proxies now declare these parameters as `ref`. The formatting helpers are probably plain static methods on `StringUtil` and not extension methods. The other call sites already call `StringUtil.CutLeadingZeros(...)` statically, which fits that reading. So the call sites no longer bind.

The fix is to follow the signatures that exist and not reshape them. I switch every proxy argument from `out` to `ref`. I call `StringUtil.FormatMessages(returnMessages)` and `StringUtil.FormatUnprocessableMaterialsMessage(productDict, unprocessableMat)` directly. I could instead re-add extension overloads or wrap the proxies in out-style adapters. Both would hide a mismatch with generated code that will be regenerated again later. They would also add a layer that nothing else needs. Direct static calls and `ref` arguments keep this file as a thin caller.

The `HandleUploadException` parameter becomes `System.Action retryAction`. Some other type named `Action` is probably now visible through one of the imported namespaces, so the bare name is ambiguous. Fully qualifying it is the smallest fix. It does not touch the `using` list or rename anything elsewhere. The method stays `async void` and is called the same way, and the retry lambdas passed in still convert to `System.Action`.

The main edge case with `ref` is that every argument must be definitely assigned before the call. With `out` the compiler never required that. In `CompleteImageUpload`, `returnMessages` already starts as `[]`. The other methods need the same check on every variable passed by `ref`, including all twelve in `GetInitConfig`, `rets` in the e-sign upload, and `productGroups`. There is also a behavioural point. With `ref`, if the proxy leaves a parameter untouched, the caller keeps its initial value. The `returnMessages.Length != 0` checks and the `returnMessages[0]` passed to `HandleBrokenSession` depend on that array being non-null. An empty-array initial value keeps the "no messages" path quiet. A null initial value would throw if the service sent back nothing. I want every message array to start as an empty array, not null.

Nothing about the flow should change. The dialogs still use `IDialogService.DialogType.Okay`. The `.GetAwaiter().GetResult()` and `ConfigureAwait(false)` calls stay where they are, and so does the `Complete_ImageUpload` debug text. Other callers of `FormatMessages` or `FormatUnprocessableMaterialsMessage` in extension form elsewhere in the project probably need the same static-call treatment. So do any remaining `out` calls on these proxies, and I still need to look for them.

A test should pin down a few things. When a proxy returns an empty message array, no dialog is queued and the method proceeds. When it returns messages, the queued dialog text equals `StringUtil.FormatMessages` of that array, and `HandleBrokenSession` receives the first message. If a fake proxy leaves the `ref` message array unchanged, nothing throws. For the upload retry path, a failing retry action passed as `System.Action` is invoked again when the user chooses Retry.